In the Explosive script, the value computed as half of m_BlastDiameter is stored in a variable misspelled "diameer", and a comment has to explain that it is really a radius. The terrain damage RPC also names its size parameter "diameter". These names mislead anyone reading or tuning blast sizes. The code should name radius values as radius, with no change in behaviour.

ApplyPushDamage halves m_BlastDiameter into a local called "diameer", which is both misspelled and wrong. The value is then passed as the radius to Physics.OverlapSphere and used as the divisor in the falloff modifier. Because the name is wrong, a comment is needed to say that a diameter of 5 gives 2.5. I'll rename the local to radius and drop that comment, since the new name makes it unnecessary. The falloff comment and the modifier <= 0 check stay as they are. The arithmetic doesn't change, so the results for every collider stay the same.

ApplyTerrainDamageRPC takes a float named "diameter" and passes it straight into ApplyCircularBrush. I'm renaming that parameter to radius. This is only safe if callers already send a radius and ApplyCircularBrush treats its argument as a radius. I'm inferring that, and I still need to check the callers and the brush code. If they turn out to use a diameter, the rename would hide a real size bug rather than fix naming. RPC dispatch matches on the method name and argument types, not parameter names, so network calls should still work. A regression check would confirm that the overlap radius and terrain brush size match what they were before.